When an app is installed per machine, its dependency packages (for example a runtime framework) are still only installed for the current user. They need to be provisioned machine-wide along with the app, so that every user on the device has them.

In the dependency loop, each dependency file is logged and its path escaped with StringUtils.EscapeSingleQuotedString. It is then always installed with "Add-AppxPackage -Path", whatever the value of perMachine. That registers the dependency only for the calling user. The app itself is probably provisioned per machine elsewhere in the installer, so a per-machine install ends up with the app provisioned but its framework missing for other users. I'll choose the command from perMachine. For per-machine installs I'll use "Add-AppxProvisionedPackage -Online -SkipLicense -PackagePath" with the same escaped path. Otherwise I'll keep the current Add-AppxPackage call. Error handling stays as it is: a nonzero errorCode is logged together with the output.

This probably needs elevation, the same as per-machine provisioning of the app. The installer tests should assert that IsAppInstalled("Example.Runtime", perMachine) is true after Install in both modes. Whether IsAppInstalled's per-machine check sees provisioned framework packages still needs a look.